Failures in two places are silently ignored today: subscribing to the channel-changed event when native registration fails, and removing a channel from the most-watched list. Callers believe these operations succeeded when they did not. Both failures should instead surface to the caller as an exception.

Right now the add accessor of the channel-changed event calls RegisterChannelChangeEvent when the first handler arrives, but ignores its bool result. It then attaches the handler anyway, so a subscriber waits for events that never come. RemoveChannelFromList does the same with the bool from BridgeAPI.CS_RemoveChannelFromList. I will check both results and throw InvalidOperationException with a short message when either one is false. I considered returning a bool or logging instead, but an event accessor cannot return anything, and an exception matches the usual .NET convention for an operation that cannot complete in the current state.

The check has to run before _channelChanged += value. That way a failed registration leaves the delegate null, and the next subscription tries to register again. Any callers of RemoveChannelFromList probably need a look, since they may now need to handle the exception. Tests should cover three things. A failing bridge call on the first subscription throws and leaves no handler attached. A later successful subscription still registers. A failed removal throws.